In the Microsoft deployment log parsing, the loop over the split rows line uses a variable named `count`, which reads like a tally of rows. It actually tracks each piece's index in the split, which is confusing. Rename it so the code states plainly what the variable holds.

When parsing a rows line such as ": Inserted 5, Updated 3, Deleted 0", the code splits it on non-digit runs. It walks the pieces with an integer called `count` that goes up for every piece, including empty ones. A switch on that integer adds the parsed value to `tableSummary.Inserted`, `Updated` or `Deleted` for indexes 1 to 3. Since the values being added are themselves row counts, the name `count` suggests the wrong thing. A reader could take it for a number of rows, or think it only advances on non-empty pieces. The existing comments already talk about indexes and about each number keeping its position. So `position` matches them, and I prefer it to `index` for that reason.

This is a pure rename, so behaviour must not change. The increment stays outside the non-empty check, and the case numbers stay the same. The Oracle logging class gets a similar readability pass: its parsed value `x` becomes `rowCount`. A test that parses the sample line and expects Inserted 5, Updated 3 and Deleted 0 should still pass unchanged.